The terminal and the vendor in the main scene each build their own interaction zone, where the player steps in to use them, with identical collider settings. When someone tweaks that zone's size or position for one object, the other is easily missed, and the two drift apart. Both should share a single definition of the zone, with no change in behaviour.

Right now Terminal() and the vendor builder each add a BoxCollider to their root object. Each marks it as a trigger and sets the center to (0, 1.5, 0) and the size to (4, 3, 4). The blocks are word-for-word copies, so any change to how big the use zone is has to be made twice. Nothing in the code ties the two together.

I'll move those four statements into a small static helper in MainScene that takes the root GameObject, and call it from both builders at the point where the copies sit now. I'm making it return nothing. Neither caller touches the trigger variable after setting it up, so there's no need to hand the collider back. I'm keeping the values as they are and not making them parameters, because the point is that both objects share one zone. Each root still gets exactly one trigger collider. A scene test should confirm that both the Terminal and the vendor roots end up with a trigger BoxCollider that has that center and size.